The maximum and minimum collation deviations currently include the design points at the very ends of the form. In the output file, Res_MaxDeviation reports point 1 at (0, 0). The extremes should come only from the interior points, and from the selected range when one is given.

In the output test, every point has the same deviation, 0.0017889. P-P and the standard deviation are both 0. The Res_MaxDeviation row still names point 1 at 0.0000000, 0.0000000, which is the first design point. The same pattern shows in the point-output test: the minimum picks index 0. A nominal turned by 2 mrad should give a maximum and minimum of equal size. I expect those to be 90·√1.25·tan(2 mrad), taken at the second and second-to-last points, not the end points at 100·√1.25 from the pivot. So the end points should probably not be candidates, because collation at a form end is less reliable. I also suspect that a scoped input such as InputFormScopeLineDrawResult is not respected, so that needs a look.

I will leave the tie between equal deviations alone and simply let the first interior point win. In this file that means expecting point 2 at 0.0100000, 0.0050000 with the same deviation values. The other tests should pin down three things: the symmetric extremes for the turned nominal, minimum index 1 on the whole form, and maximum index 12 when the range starts at 12.